In the payment info form, the private field that holds the received/paid toggle is named `_pBinfo`. The name says nothing about what it stores. Rename it so that it clearly matches the `BedBes` value it feeds, which makes the toggle logic easier to read and maintain.

The form keeps an int field, `_pBinfo`, documented as 0 for received (in the organisation's favour) and 1 for paid (against it). The `btnBedBes` click handler flips it alongside the button image and text. `btnAdd_Click` then passes it into `PaymentEditForm` as `BedBes`. The name `_pBinfo` is unclear and hides that this is simply the BedBes toggle. Renaming it to `_bedBes` makes it line up with both the button and the property it sets.

This is a pure rename with no behaviour change. The existing summary comment already explains the 0/1 meaning, so it stays as is. It's a private field, so only this form should be affected. I'll still search the file for any other uses beyond the toggle handler and `btnAdd_Click` so none are missed. A quick check that adding a payment still passes 0 by default and 1 after toggling confirms nothing shifted.